The test runner lets a test do things that no player could do on the device. A Press call reaches any object in the whole scene, including objects outside the UI. It also calls methods whose buttons are hidden or not interactable. Backgrounding the app does not stop frames from running or taps from landing. There is also no honest way to press the device's back key. As a result, tests pass against situations a real player can never reach. Taps should go through the on-screen UI and respect button visibility and interactability. A backgrounded app should neither run frames nor accept input, and tests need a way to press the back key.

Right now GameRunner.Press resolves its target with Find over every root object. It then calls the first public method that binds the argument. Nothing checks whether a player could actually tap it. A test can hire a helper whose Hire button is disabled, or navigate to a hatchery whose tab isn't shown yet. Tests simulate the back key by pressing "Canvas" "SendBack", which calls a method directly instead of going through input. Background and Foreground just send the focus and pause messages. After that, Wait keeps stepping frames, so a backgrounded game still simulates.

I want Press to look only under Refs.Canvas. To do that, Find gets an optional within object, and Resolve starts from that object instead of from EngineLoop.GetRootObjects(). Existing callers are unaffected because within defaults to null. Once the method is found and its arguments bind, a reach check runs before the call. It gathers every ButtonBinding under the canvas whose Target is that component and whose Method matches. If none exist, the object itself only has to be activeInHierarchy. If some exist, I refuse the tap when no binding has this argument, when every matching binding is hidden, or when every shown one has a non-interactable Button. Each refusal is an ArgumentException with a distinct "refused: …" message, so a test can tell why. A simpler rule, such as just requiring the target to be active, would still let the disabled Hire button through. That is why the check follows the bindings SceneBuilder.BindButtons now creates from its table of "Type.Field" to action. The check runs before Invoke, so a refused tap changes nothing.

For suspension I keep a suspended flag. Start clears it, Background sets it, and Foreground clears it. Both transitions return early if the state already matches, so repeated calls don't send duplicate pause and focus messages. While suspended, Wait sleeps the thread for the real duration instead of running frames. That lets wall-clock time pass for offline or idle logic, like a phone in a pocket. Press and the new Back both refuse while suspended. Quit skips its wait-for-autosave path when suspended, since no frames could run to let the save happen anyway.

Back presses Escape through EngineLoop.PressKey and runs one frame. The game then sees real input. The refused-while-suspended check uses the same "refused" wording as Press.

Several tests have to follow this. MenuTests replace the SendBack presses with Runner.Back(). The settings test presses Back first to open the menu before navigating, which suggests SettingsUI was previously reached from a hidden state. HatcheryTests now have to show the hatchery tab and mark a first mission complete so the level and evolve buttons appear. The test of hiring the second employee now expects a refusal, not a hand pointing at the tower's button. Some values drift, such as egg counts after extra frames and the evolve needing a short wait, so those assertions loosen. SceneBuilder leaves TXT_Debug unset as in a released scene. That probably matters because a leaf created for it could otherwise be hit by a tap that shouldn't land.

Tests should pin down several behaviours. Pressing a hidden tab's navigation method throws and leaves the active page unchanged. A non-interactable bound button refuses. Any input while backgrounded throws. Wait while backgrounded advances no frames. Back behaves like the old SendBack for the menu and for dialog closing.